The Android media upload, metadata and capture code still refers to the still-image member of MediaTypes by its old name, Image. The member is now Photo, so this code no longer builds against the current enum. Still images from the camera, the gallery and generated map images need to keep being resized, read as frames and inspected as before.

In SaveMediaForUploadAsync, the still-image path is chosen when media.Type and readAs are both MediaTypes.Image and a LocalImageItem is set. The path that takes a frame from a video is chosen when the type is Video but readAs is Image. With the member renamed to Photo, both conditions reference something that no longer exists, and the file fails to compile. The meaning of each branch does not change. Only the name changes, so I replace Image with Photo in each comparison and keep the conditions otherwise identical: the null checks on LocalImageItem and LocalVideoItem, and the Video-read-as-Video branch that calls VideoLoader.PrepareVideo.

The same rename is needed everywhere the enum is used: the metadata inspector, the MediaStore URI helpers, the cursor reader and the camera service. In the MediaStore URI helper and the cursor reader I also clear up the ambiguous File reference with a Java.IO alias. Some files further out probably still mention Image and need a project-wide search. A test should pin that a Photo with a local image takes the resize path, and that a Video read as Photo goes to frame extraction.